Loading a purchase invoice by id returns its detail lines without the purchase-order detail relations they cover. Anything that needs to know which order lines an invoice line fulfills ends up with nothing. Loading an invoice should return each detail line with its order relations already filled in.

Today the invoice Select override calls base.Select(id). If Detalles is null, it loads the detail lines through FacturaDetalleCompraDAL with a FacturaDetalleFinder on IdFactura, and it does the same for DetallesServicios through FacturaDetalleServicioDAL. Nothing touches DetallesOrdenes on each FacturaDetalleCompra, so callers get detail lines whose order links are empty unless something else happened to set them. The class already has SelectRelationsPurchaseOrdersDetails, which takes a detail id. I plan to call it per detail with -1 and false, which I take to mean no order filter and no extra expansion. That needs a look, and reusing it is better than writing another query.

The loop has to cope with a null invoice and with Detalles still being null, so I iterate over invoice?.Detalles or an empty array. I only fill DetallesOrdenes when it is null, so relations that are already present are kept. The cost is one query per detail line. That is acceptable for a single invoice, but it is worth watching. The partial FacturaDetalle is also getting an LstMaxMinEvent list that starts out empty, and this loader does not fill it. A test should load an invoice with linked order details and check that every line's DetallesOrdenes is filled. It should also check that a missing id still returns null without throwing.